Pressing Escape is unreliable. Sometimes a press does nothing at all: the main menu does not quit, and during a fight the exit popup does not open. Escape should work on every press. Also, choosing NO on the exit popup always turns the fight button back on, even if it was off before Escape was pressed. That lets the player use a button that should not be usable. Closing the popup should leave the fight button as it was.

Right now `FixedUpdate` checks `Input.GetKeyDown(KeyCode.Escape)`. The key-down state lasts only one rendered frame, and fixed steps do not line up with frames. Some frames get no fixed step, so a press in that frame is never seen. Other frames get several fixed steps, so one press could be seen more than once. The fix is to catch the key in `Update`, which runs every frame, and store it in a flag. `FixedUpdate` then reads the flag, clears it, and runs the existing logic. Moving the whole handler into `Update` would also work. I keep the action in the fixed step so the rest of its behaviour stays the same.

I only store the press when `Time.timeScale > 0`. While the popup has time frozen, no fixed step runs. A press made then would sit in the flag and fire as soon as NO brings time back, reopening the popup straight away. Dropping those presses matches what happens today, because the frozen fixed step never saw them either.

For the button, Escape currently forces `fightButton.enabled = false`, and `exitPopupNoFunction` forces it back to true. I will record the button's real state just before Escape disables it and restore that state on NO. Both the record and the restore only happen when `fightUICanvas` is enabled, so the two stay paired. The test waits one frame after the key and expects the pause to have happened. Since the press is now handled on the next fixed step, it needs to wait 2. It should still check that the button is untouchable while paused, touchable after NO, and that Escape on the main menu quits.